The file-listing reader in the FileTransfer code is hard to follow because its local names do not say what they hold. The variable that holds the file count from the "$PASHR,FIL,LST,xx" header is called pashsTag. The string that holds the header of the final listing line is called streamData. The loop flag is spelled isFInished. The catch block near the end of the listing code also declares an exception variable it never uses, which causes a compiler warning. I want these names made clear and the warning removed, with no change in behaviour, so the next person who reads or debugs the listing protocol can follow it.

The listing loop reads from the response stream until the last line of the listing arrives. Once at least 17 bytes are in, it matches "PASHR,FIL,LST,([0-9]+),.+" and parses the count into pashsTag. A count of 0 ends the loop at once. Otherwise it builds "$PASHR,FIL,LST,{count},{count-1}," and stores that in streamData, because the last entry carries index count-1. The loop then stops once that header appears and a '\n' follows it. The logic is sound, but the names hide it. pashsTag is really the file count, streamData is not stream data but the header of the last line, and isFInished has a stray capital.

I'll rename pashsTag to fileCount, streamData to lastLineHeader and isFInished to isFinished, and update the comment that says "Parse pashsTag". I'm keeping the structure as it is. I could pull the header check into a helper, but that would mix a restructure into what should be a pure rename, so I'm not doing that here. The same kind of cleanup is going on in the write and get readers, where pashs and mpm become clearer names, so this fits that work. In the later catch block the bound variable ex is never used, so I'll drop the name and keep catch (Exception). It still clears fileList and returns it, so the warning goes away and nothing else changes.

Every condition stays the same: the 17-byte threshold, the -1 sentinel, the zero-count early exit and the newline check after the header. A test should feed a canned response through the reader three ways: a zero-count header, a multi-entry listing split across reads, and a stream that never sends the final line. It should confirm that ResponseList and the stop conditions come out exactly as before.